The chunk reader/writer code has leftover clutter: a local that is never used, a struct field set twice, and a subtraction done twice for the same value. It triggers compiler warnings and confuses readers. It should be tidied with no change in behaviour.

When a chunk is closed for writing, `_size` is computed as `nTempOffset - _offset`. The same difference is probably already held in `diff` just above. I need to confirm that `diff` is exactly that subtraction before reusing it, so the cast to UInt32 sees the same value. In the disposing path, `nTempOffset` is read from the reader's stream position but never used, because the stream is simply set to `_offset + this._size`. In the `Fourcc(string)` constructor, `_id = 0` looks redundant, since `_id` is probably assigned from the local `id` after the loop. I should check that it is, because the struct constructor must assign every field.

This is only dead-code removal, so nothing else in this file should change. A test should pin the written chunk size for the documented case: offset 8 and position 30 give 22, including a LIST's 4-byte type. It should also check that disposing a partly read chunk leaves the stream at the chunk's end, and that a Fourcc built from a name shorter than four characters yields the same id as before.